The settings code still imports the CGI HTTP-connection namespace and both message namespaces, though camera CGI sending is moving into shared helpers under Equipments.Common. The settings code should depend only on what it actually uses, so that it keeps building as that CGI plumbing is reorganised.

Camera and swivel CGI calls are being gathered under Lorvolin.Bus.Asx.Logic.Equipments.Common. The new helpers take HttpConnection straight from Lorvolin.Bus.Asx.FW.CgiLib, not from the CgiLib.HttpConnection sub-namespace that this settings file still imports. The file also imports Logic.Message and Logic.Messages. As the CGI work moves out, the settings code probably no longer references anything from those three namespaces. Stale usings are at best noise. If the HttpConnection sub-namespace is dropped or reshaped, they would break the build.

I am only dropping those three usings and leaving the rest as they are. That includes Equipments.Common, which the settings code still needs. No behaviour changes. Before removing each one, I still need to check that no type in the file, such as a message class, resolves through it. The real check is a clean build. Existing settings tests should pass unchanged, and I would not add a new one.